The shipyard notification badge and the matchmaking check compare inventory item indexes against a bare -2 to mean "lobby". The meaning is hidden and the value is duplicated across files. Use the named lobby index from the inventory controller so the intent is readable and stays consistent.

In ShipyardButtonNotification, the item-event overload Refresh(InventoryItemBase dummy) refreshes only when dummy.Index equals -2. The parameterless Refresh filters InventoryController's Items down to entries whose Index is -2, orders them by Context and selects them as ships. MatchMakingView.GoToMatchmaking uses the same literal to exclude lobby entries when it counts MAIN-slot items fitted to the active ship. Nothing explains the -2, and neither comment that mentions it says it means the lobby. I'll replace each comparison with (int)InventoryController.Index.LOBBY. The cast is needed because Index on the item is an int. I'll also rename the parameter from dummy to item, since it is a real item being inspected.

LOBBY has to equal -2 for the filters to keep behaving as they do now. I should check that in the enum. The doc comment above the event overload still says "Index -2", so it needs updating too. A test should confirm that an item event with the lobby index triggers a refresh and other indexes don't, and that the ship list still selects only lobby-indexed items.